The achievement "got flags in" field is spelled `mINitOK`, with a stray capital N, which is easy to mistype and reads as a typo wherever it appears. The test files also carry J1/J2/J16 tags in test names and header comments that mean nothing to a reader. Rename the field to a normal spelling and drop the opaque tags, with no change in behaviour.

`AchievementManager` keeps a static bool, `mINitOK`. It starts false. It is set true once the launcher's got flags are applied, and `CheckAchievement` returns an empty list while it is false, so an achievement got in an earlier run is not announced again. It is also read in `RHS_MainMenuProcess`, where the achievement UI ignores non-Back messages until there is a user and the flags are in. It is reset in `AchievementUtility.AutoLoad` and asserted in the launcher and achievement tests. I am renaming it to `mInitOK`. The field is public and static with no reflection by name that I know of, so the rename has to reach every reader and writer in one go, or the build breaks. I will search the project for any remaining `mINitOK`, including strings or serialized references, which still need a look. Adding a property alias to keep the old name would only keep the typo alive, so I am not doing that.

In the launcher test file I am also dropping the J1/J2 prefixes from the test names and the header comment, as in the achievement tests with J16. The names already say what each test checks. The tests themselves keep their assertions: the launcher answers still end with `mInitOK` true and `g_IsWaitInfo` false. That is exactly what should pin down that the rename did not change behaviour.